The designer test suites each carry their own copy of the helper that creates a new form through File > New and its Form Properties dialog. The copies differ only slightly, and a menu-click helper is duplicated as well. They should share one version, so the copies stop drifting apart and new tests can reuse it.

Today the CanvasFieldTests class has a private NewForm that answers the MFFormProp dialog by setting TBName to "Intake", presses BtnOK, clicks File > New, and returns ActiveView. ServerTests, SettingsTests, RulesScriptTests and the CanvasInput module each hold near-identical copies. They differ only in the name, whether and with what TBDescription is filled, and whether a name parameter is taken. TestRunnerTests also has its own ClickIn for a dialog's MenuStrip. I'll put one NewForm in the shared Designer module, with an optional name defaulting to "Intake". It sets both name and description, which matches the fullest variants. I'll add a ClickMenu overload that takes a MenuStrip.

Here in CanvasFieldTests the private copy just goes, and the existing calls resolve to the shared function. Setting TBDescription, which this copy never did, probably changes nothing these tests check, but I'll confirm that. Existing canvas tests still passing is the check that matters.